The walkthrough example for the Lanrino device SDK bindings does not report what actually reaches the Java side. Its call summaries print whatever the recorded call object's default text is, not the method name and arguments. The block that lists the extras sent with startActivity expects a managed collection, but the recorded argument is a Java object, so that step probably fails. The licence step prints "activated" whenever no exception is thrown. The example should print each call as a name with its arguments, list the extras as Java received them, and report the licence by its state.

Today the Calls helper looks up JavaSide.LastCall for each name and falls back to "name: no call" when there is none. When a call exists, it prints ToString() of the result. That text is probably not a readable name-with-arguments form, so lines like "setMediaVolume; setTime; ..." tell the reader nothing about the values passed. The point of the section is to show that brightness, volume, time zone and scanner settings arrive on the Java side intact, so the summary has to show the arguments.

I will build the text myself. When LastCall returns a JavaCall, I write the name, then the arguments joined with ", " inside parentheses. When it returns nothing, the existing "no call" text stays. The pattern match also handles the null case, which makes the old null-conditional chain unnecessary. I am not changing JavaCall's ToString to get the same result. That is shared helper code and the tests may depend on it, so formatting locally in the example keeps the change contained. Arguments that are themselves Java objects will print by their own ToString. That is acceptable here.

The extras check casts Args[3] of the startActivity call to IEnumerable and iterates it as ExtraParam. What the Java side recorded for that parameter is the marshalled Java list, not the managed list passed in. The cast is probably invalid, and even if it succeeded the elements would not come back as typed peers. The honest way to show "extra seen by Java" is to take the recorded argument as a JavaObject and wrap its handle in JavaList<ExtraParam>.FromJniHandle. I pass DoNotTransfer because the recorded call still owns that reference, and the wrapper must not release it. Each element then comes back as an ExtraParam peer, so ExtraName, ExtraType and ExtraValue can be read from what Java holds rather than from our own copy.

The licence block assumes a refusal surfaces as an exception. In this setup ActivateLicense returns normally and the refusal shows up only in LicenseState. The current code would therefore print "licence: activated" and then report a state that contradicts it. I will drop the try/catch, call ActivateLicense, and print a single line that says activation was asked for and shows LicenseState, noting that it is refused because the device is not licensed. I am not adding any handling beyond reporting what the binding exposes.

While I am in the file, I will fold the runs of one-line setter calls in sections 1, 2, 3 and 5 onto shared lines. Grouping related settings keeps the walkthrough compact and easier to scan. I will also remove the comment above the AIDL binder lookup, since the surrounding code and section title already say what it is. None of this changes the order of calls, so the recorded call log stays the same.

A check of this example should pin three things. First, the Calls lines should contain the argument values, for example setTimeZone with Europe/Berlin and setMediaVolume with 7, and a missing call should still read "no call". Second, the extras loop should print one line per extra with its name, type and value, and should not throw. Third, the licence line should print the state without claiming activation. I still need to confirm that JavaCall.Args is the right member to join, and that the startActivity extras really sit at index 3 of the recorded arguments.